Several point conversions in the dance item code cast values to Vector2 when they already are Vector2, for example Vector2.zero, Vector2.one and LocalGrabPoint, right before passing them to Unity calls. The extra casts add noise, trigger redundant-cast warnings and hide which conversions really matter. The code should read cleanly and behave exactly as it does now.

In DanceItem, the CameraRect getter passes (Vector2)Vector2.zero and (Vector2)Vector2.one to Camera.ViewportToWorldPoint. GrabPoint wraps LocalGrabPoint, which is declared as Vector2, in another (Vector2) before Transform.TransformPoint. The grab handler casts WorldPointForTouch(touch) the same way before InverseTransformPoint. These argument casts do nothing. The Unity methods take a Vector3, so the implicit Vector2-to-Vector3 conversion fills z with 0 whether or not the cast is there. I drop the inner casts and keep the outer (Vector2) casts on the results, because those are the conversions that actually happen when the returned Vector3 is stored in Vector2 fields and properties.

The one case where this could change behavior is WorldPointForTouch. If it returned a Vector3 with a non-zero z, the cast would be flattening it and removing it would change the point. It is probably declared as Vector2, but I need to confirm that before relying on it. The same check applies to Bottom in DanceItemContent, where LocalBottom has the same redundant inner cast and I tidy it in the same way. No test should see a difference: the grab point and camera rect values should stay identical.